ISeriesObject's getFieldAttribute answers under the wrong attribute kind. When a caller asks a field for the XmlElementAttribute kind, it gets back an XmlAttributeAttribute. When it asks for the XML-attribute kind, it gets null. That contradicts how these fields are declared, since all of them serialize as XML attributes, and it breaks any generic code that looks up a field's XML-attribute metadata. Every known field should answer with an XmlAttributeAttribute when asked for the XmlAttribute kind, the same way the other data contracts in the codebase now answer. The DataMember answer and the null results stay as they are.

Today, getFieldAttribute in ISeriesObject switches on the field id. For every known field it then switches on the requested XmlManagedMsg.AttributeEnum value. Two kinds produce a result. XmlElementAttribute returns a new System.Xml.Serialization.XmlAttributeAttribute, and WSDataMemberAttribute returns a new XmlManagedMsg.IMWSDataMember. Any other kind, or an unknown id, falls to null. The doc comment admits the oddity outright: every known field reports XmlAttributeAttribute "even when XmlElementAttribute is asked for".

The trouble is that the key and the value disagree. A caller that asks "how is this field serialized as an XML attribute?" passes the XmlAttribute kind and gets null, as if the field had no such mapping. A caller that asks for the element kind gets an attribute object, which suggests the field is an element. The same pattern is being straightened out across the other data contracts. The UpdatePatchesDataContract classes are moving from SoapAttribute to XmlAttribute, and the ApiDataContract classes from Xml to XmlElement. After that, the enum member a class answers under names the serialization form it actually returns. ISeriesObject should follow the same rule. Its fields are XML attributes, so the XmlAttribute case is the one that returns XmlAttributeAttribute.

I could instead keep the XmlElementAttribute case and add an XmlAttribute case beside it. That would preserve the misleading answer, though. Code that probes the element kind to decide element versus attribute would still be told these fields have an element mapping. I could also change the returned object to an XmlElementAttribute to match the key. That is wrong too, because the doc comment says the property attributes declare these fields as XML attributes, and the runtime metadata should agree with them. So I only retarget the case label in every field branch and leave the returned object unchanged. The WSDataMemberAttribute branch and the default-null branch stay exactly as they are. I also reword the summary so it says fields report XmlAttributeAttribute when XmlAttribute is asked for.

I am touching each branch of the outer switch, because the same three-case block repeats for every known field id. Missing one would leave a single field answering under the old kind, and that would be hard to spot. Unknown ids already return null, and that stays. One thing to confirm is that AttributeEnum exposes an XmlAttribute member under that exact name. The sibling contracts now use it, so it probably does. I also need to check whether XmlElementAttribute remains an enum member at all. If it does, requests for it from this class now get null, which is the intended meaning.

Beyond this class, I need to check every caller that currently asks ISeriesObject, or code generically over CSMessageBase, for XmlElementAttribute and expects an attribute object back. Those callers must switch to XmlAttribute, or they will silently start getting null. Any generator or template that emits this switch pattern should probably produce the XmlAttribute label too, so newly produced contracts stay consistent. I haven't confirmed that one exists, and it still needs a look. The WSDataMemberAttribute name differs from the DataMember name the other contracts use. I leave it alone here, but it is worth checking that it is still a valid member.

A test should iterate over every known field id. For each one it should assert three things: XmlAttribute yields an XmlAttributeAttribute instance, WSDataMemberAttribute yields an IMWSDataMember, and XmlElementAttribute, if it still exists, yields null. It should also assert that an unknown field id yields null for every kind. That pins down both the corrected mapping and the unchanged fallbacks.